The stair documentation code converts Revit's internal feet into metres for every printed value (bar spacing in reinforcement notes, flight projection, path radius, centre projection, thickness, inner and outer radius). Each of these repeats the raw literal 3.280839895013123 inline. That makes the formulas hard to read and easy to get subtly wrong when someone retypes the number. The value should live in one named place shared by all the documentation code, so every conversion reads as "feet per metre" and uses exactly the same factor. The printed output must not change.

In this file the literal 3.280839895013123 appears in two places. The first is the bar note builder, where a group's spacing `paso` is divided by it before `FormatRounded`. The second is the curved-flight note, where `se.Projection`, `curva.PathRadius`, `se.CenterProjection`, `se.Thickness`, `curva.InnerRadius` and `curva.OuterRadius` are each divided by it. The comments already say "divided by feet per metre", so the code and the prose drift apart only in that the number carries no name. The same literal is spread across the other documentation files as well, in elevation labels, spot checks, level text and straight-run notes.

I'll swap every occurrence here for `FeetPerMeter`. The other documentation files get the same treatment, so I'm not inventing a local constant in this file. That constant has to be reachable from this class, probably through a shared partial or base. I still need to look at where it is declared and make sure it holds exactly 3.280839895013123. A rounded value like 3.2808 would shift the last digit of `FormatDecimal` output. One of the other files uses a name `MetersToFeet` for what reads like the same divisor. I want to check that it resolves to the same value, because the two names point in opposite directions.

Nothing about control flow changes. The `n == 1` branch, the `paso.HasValue` fallback to `Messages.Bwb()`, and the `se.Thickness > 0` choice all stay as they are. The only risk is numerical. A test should build a single bar and a multi-bar group with a known spacing, and a curved flight with known projection, radii and thickness. It should then assert that the generated note strings are identical to what the inline literal produced, including the case where `paso` is null.